The report-editing actions that move, resize and delete a control carry garbled names: MovvalteVelAction, ResizvalteVelAction and DeletvalteVelAction. Their invokers are named the same way. These names are part of what callers build and send to InvokeReportEditing, so they are confusing and hard to find. Give them clear names that match the rest of the action set, such as AlignTopCommandAction and ChangeBordersAction, and keep editing behaviour exactly as it is.

Today the service registers each edit action type against an invoker. The move, resize and delete actions and their invokers carry odd "valteVel" fragments where "Control" is clearly meant. MovvalteVelActionInvoker adds the offset, converted into the report's units, to LocationF. ResizvalteVelActionInvoker converts the offsets and size changes and applies them together through one call to SetBounds. The logic is fine. Only the names are wrong, and it is unclear how they came about. I'll rename them to MoveControlAction, ResizeControlAction and DeleteControlAction, with matching invoker names. I'd rather rename outright than keep aliases. With two names for one action, registration by type would get ambiguous.

The renamed types have to line up in several places: the data-contract classes, the RegisterInvoker calls, each invoker's class name and generic argument, and the ControlInvoke signatures. The delete invoker still needs a look. These types are data contracts, so their wire names may change too. Any client that serializes them probably needs regenerating, and I should check for explicit contract names. The existing designer test then only needs the new type names. It should keep pinning the rendered positions, for example xrAmount at Canvas.Left 384 and Canvas.Top 0 and xrCustomer at Width 192, which shows that behaviour is unchanged.